TakeReglamentPrefix should return the text up to and including the second colon. When the input has more than two colons, such as "a:b:c:d", it returns "a:b:c:" instead of "a:b:". Callers need the real two-part reglament prefix no matter what follows it.

Today TakeReglamentPrefix matches the text with ^(.+:.+:).* and returns the first group. The doc comment says the result is everything up to the second colon. The greedy .+ in the first segment takes as much as it can, so the match splits at the last colon that still leaves room for a second segment. On "a:b:c:d" the first group is "a:b:c:". That disagrees with the method's stated purpose, and the comment even describes the greedy split as intended. Making both quantifiers lazy (.+?) makes the group end at the earliest valid colon pair. Each segment still needs at least one character, so the null case for fewer than two colons stays the same. Inputs with empty segments such as "::x" also still behave as before.

I'll rewrite the summary so it states the new "a:b:" result. The existing test that expects "a:b:c:" needs to expect "a:b:" instead. It should also keep checking "invoicein:2:1_1_1_1" and the null result for "invoicein:2".